The level save and enemy load code in Brarovex has needless noise. Literal values are cast to byte before going into the block data. Enemy counts are read by formatting each byte as a hex string and parsing it back. The grid setup also goes through a throwaway local. I want these paths simplified so they are easier to read and maintain. The saved data and loaded levels must stay exactly the same.

When saving, the code writes the start and end positions into blockData with explicit byte casts on literals. It does this for the zero padding and the 0xFF end-of-level marker. Those casts on constants are redundant, because a literal that fits in a byte converts implicitly. They can go while keeping the casts on the Levels[currentLevel] coordinates, which are probably ints and still need them. When loading enemies, each level gets a fresh string[MapWidth, MapHeight] through a temporary variable that is used once, so I assign it directly. The existing comment about levels without a block still holds.

The odd part is the count check. It calls enemyData[x].ToString("X2") and then System.Convert.ToInt32(..., 16), which round-trips a byte through hex text just to get its numeric value. Comparing enemyData[x] > 1 and assigning it to expect gives the same number with no allocation. This assumes enemyData holds bytes, which the ToString("X2") use suggests; it is worth confirming. A test should save a level and check the bytes still match. It should also load a block with counts 0, 1, 2 and 0xFF and check that enemies land as before, including the x + expect <= length bound.